Cloning the settings keeps only three of the rail recognizer's values: the detection height ratio, the detection area width and the rail threshold. Every other rail recognizer setting falls back to its default in the copy, so edits made on a clone lose values. A cloned settings object should carry every rail recognizer value.

The clone method in the rail recognizer settings builds a new object and copies only RailsDetectionHeightRatio, RailsDetectionAreaWidth and RailThreshold. The class also has SaveMinOffsetHistogram, SaveMaxOffsetHistogram, SaveOutput, MaxSideOffsetThreshold, MinSideOffsetThreshold, BinSize, ConvexContourPerimeterThreshold, PointDensityThreshold, BoundMinGapSize and HistogramType. None of these are carried over, so a clone gets their defaults. That matters wherever the settings are cloned, for example when SettingsModel.Clone deep-copies RoundWoodOnVehicleSettings. The fields were probably added to the class later without the initializer being updated.

I'll keep the explicit object initializer the method already uses and list every property in it. A reflection-based or memberwise copy would also work, but it changes how the class copies and could share references. An explicit list matches the other settings models, though it has to be updated whenever a field is added. A test should clone a SettingsModel with a non-default BinSize and SaveOutput and check that the clone keeps both. The test should also check that the splitter settings still clone as the right subtype with NominalLengths intact.